The group sync code deserialises the server's group list into a variable named just `v`. That name says nothing about what the variable holds, so the sync and delete logic is harder to read and review than it should be. Give it a descriptive name without changing behaviour.

Right now the server JSON goes into `v` as a `List<GroupListDetails>`. `v.Count != 0` guards the whole sync. Inside that guard, `v` is iterated to upsert rows. Then, for every local group from `SQ.GetGroups()`, `v.Any` checks whether the group still exists on the server, and `SQ.DeleteGroup` removes it if not. The surrounding comments already explain a lot: the double deserialisation, the skipped delete pass when the list is empty, and the loop variable `group` hiding a static field. The bare `v` still forces a reader to scroll back to learn what it is. I'm renaming it to `groups`, which pairs naturally with the existing loop variable `group`.

This is a pure rename. The empty-list guard, the ChatId -1 skip and the delete pass all behave the same. I won't rename the loop variable or the static field `group` here. The comments describe that shadowing, and changing it is a separate decision. All four uses of `v` have to change together, with no leftover references. The `MessageDetials` copy the caller gets is untouched. No new test is needed beyond the existing sync behaviour still passing.